Disposing the MySQL security data adapter can throw a NullReferenceException when its command, connection or dataset was never created, for example after a failed or partial initialization. Disposal and cleanup should complete quietly in that case, so the original error is not masked.

Right now the dispose path sets m_Disposed and then calls UserSelect3.Close() inside a try, with connDefault.Close() in a nested try within the finally. Cleanup() calls dsDefault.Dispose() directly. If Initialize() never ran or failed partway, any of these fields can still be null. A null UserSelect3 throws, and the finally still runs, but the exception from dispose escapes to the caller. It can replace whatever exception triggered the dispose, for example in a using block.

I'll guard each call with a simple null check and keep the existing try/finally nesting, so every later resource is still released when an earlier Close throws. I'm not adding a broad catch, because real close failures on live objects should still surface. A test should dispose an adapter whose fields are null and expect no exception, and dispose it twice. It should also call Cleanup() with a null dsDefault.